Showing a plain toast with `ToastMessage` should not require a status. Today every caller must pass a `ToastMessageStatus`, even for a neutral message. A call with only a message should give a neutral toast, and existing calls should behave as before.

Right now `ToastMessage(this Activity, string, ToastMessageStatus, ToastLength = Short)` takes a required `pStatus`. Callers that just want an ordinary message still have to pick a status. I'll give `pStatus` a default of `ToastMessageStatus.Default`. `pStatus` already sits directly before the optional `pDuration`, so the parameter order stays valid. Existing calls that pass a status and a duration bind exactly as before.

I prefer this to adding an overload without a status. Another `ToastMessage(Activity, string, …)` signature could make calls ambiguous when the duration is omitted. A single default keeps one entry point.

I still need to confirm two things. The enum must actually have a `Default` member, and the theme lookup must return a colour for it rather than only for success or error. A test should check two cases. A call with only a message should use the Default colouring and the short duration. An explicit Success or Error call should be styled as it is today.

In the same file I'll drop the `AppLocalization = BookItCore.AppLocalization` alias. It probably isn't needed, or it clashes with how `AppLocalization` is imported elsewhere. I have to check that any `AppLocalization` references in this file still resolve once it's gone.